Dictionary files named with an upper-case extension, such as WORDS.CSV, should be detected and read as CSV by the automatic reader, just like lower-case .csv files. Files from Windows tools often use upper-case names, so users shouldn't have to rename them.

AzureDictionaryFile.ReadAuto picks a reader from the file's name. The existing tests only use lower-case extensions, so nothing pins down how an upper-case ".CSV" is handled. If the extension check is an ordinal, case-sensitive comparison, such a file would fall through to another format or fail. I still need to check how ReadAuto compares the extension. The fix, if one is needed, belongs there: a case-insensitive comparison, not normalising file names elsewhere. As far as I know, nothing beyond the test has to change.

The test writes a small CSV into the temp directory under an all-caps name. It has a "ja,en" header and one row pairing 猫 with cat. It then asserts that ReadAuto yields both directions, "cat/en/ja" and "猫/ja/en", ordered ordinally through the existing Key helper. Getting both directions proves the file went through the CSV path and was not skipped or misparsed.